The data access class for the invalid-characters plug-in reaches the Data services namespace through a short `ds` alias, unlike the plain using directives around it. Readers have to decode the alias. I want the connection manager type referenced directly, consistent with the file's other imports, with no change in behaviour.

Right now `InvalidCharsDataAccess` imports `Torderel.PeldeRel.Shared.Interfaces.Services.Data` under the alias `ds`. It then writes `ds.IDmsDataModelConnectionManager` in three places: the backing field, the property's declared type, and the `WorkItem.Services.Get<...>` call inside the lazy getter. The alias gives nothing here beyond a prefix that is unclear to read. So I'll swap it for an ordinary using directive and drop the prefix from all three. The lazy-caching expression with `??` stays as it is.

The one thing to watch is name collisions. A plain import brings every type in that namespace into scope. If one of them shares a name with something from `System.Data`, `System.Data.SqlClient`, the plug-in's `OpCodes` namespace, or elsewhere in the file, an unqualified reference would become ambiguous. The alias might have been added to avoid exactly that. The compiler will catch it, so a clean build is the check. Behaviour doesn't change, so no new test is needed. Any existing tests of the data access should still pass.